The script driver that plays scenarios against the stub game cannot yet exercise what the Coinage items need. "show" prints only the raw item stack, not the name or tooltip a player's client would see, so there is no way to check, for example, that another player sees a "loading shape..." name until the shape arrives. Scripts also cannot open and fill in dialogs, craft, merge two slots, heat or drop the held item, list an item's creative stacks, or "use" with nothing targeted. Scripts need all of these so the coin workflow can be tested end to end.

Right now "show" takes the named player's server-side inventory and prints each non-empty hotbar slot, plus the active one, as a star or space, the index, and Itemstack.ToString() or "empty". That is the server's view, and it carries no display name or held-item info. The coin tests care about what a particular client renders: the punch's name depends on whether that client has the shape cached yet, and lines like "Shaped by alice" or "Size: large" come from GetHeldItemInfo. So I want "show" to look the player up in game.Clients by PlayerName and read that client's OwnInventory, then pass the client as the world to GetHeldItemInfo.

For output, I keep the existing prefix and ToString so older expectations still hold, and append the quoted GetHeldItemName only when the slot is not empty. The info text is split on '\n' with empty entries removed, each line trimmed at the end and prefixed with " | ", so a multi-line tooltip stays on one greppable line. An empty active slot still prints just "empty". Rewriting the condition as an early continue keeps the same rule for which slots are listed.

The other commands are thin wrappers. "craft" and "merge" print whatever game.Craft and game.Merge return, so the test can assert lines like "merged 0". "heat" sets the temperature of the active hotbar slot through the server's collectible API, parsing the number with the invariant culture so a decimal point works everywhere. "drop" defaults to one item. "creative" prints each creative stack of a collectible as its tabs joined by commas, then the resolved stack. "gui" takes the client's last open dialog, or throws an ArgumentException naming the player; the loop probably reports that as an error line, which is what a privilege test would check. With no further argument it lists the dialog name and each element's value and choices; with one it clicks the element; with more it sets the element to the rest of the line. Using the last dialog seems enough, because a script opens one at a time.

"use" needs care. The first guard is currently `words.Length < 3 || !Arg(2).Contains(',')`, so "use alice" falls into the branch that does long.Parse(Arg(2)) on an argument that does not exist. I'm splitting off a separate case for exactly two words that calls game.Use with a null BlockSelection, cast so the right overload is chosen, which means using the held item on nothing. The entity-id branch then only needs the comma check. The order matters, because the guards are tested top to bottom.

Much of this depends on the stub game and client: Clients, OwnInventory, Dialogs, the composer's Elements, Choices, Click and Set, and Craft, Merge and Drop all need to exist there, so those still need a look. Tests should pin down the exact hotbar line format with name and " | " info, the loading-then-loaded names on a second client, merge results for matching and mismatched shapes, the creative list lines for the six built-in shapes, and the no-dialog error.